The gacha purchase dialog decides its title and which "not enough" dialog to open by comparing server-supplied integers against enum values. Those enums are spread over several unrelated definition classes, so the same item category or unavailable reason has different names depending on which screen reads it. This makes the mapping hard to audit and easy to get wrong. I want the dialog to use the one app-wide definition of item categories and gacha unavailable reasons that the other gacha and shop screens use, with the same dialogs appearing for the same server values.

In the buy dialog, the title block checks whether `m_GachaButton.item.category` differs from `CharaDefine.ItemCategory.NONE`. If it does, the title is formatted from text 50101 with the gacha name and display count, and the buy-count label is cleared. Further down, a switch on `m_CtrlParam.currentButton.unavailable_reason` uses `GachaData.GachaButton.UnavailableReason`. AVAILABLE continues. VIP_REQUIRED, TOTAL_LIMIT_REACHED and DAILY_LIMIT_REACHED each open their own dialog and return. INSUFFICIENT_BALANCE switches again on the item category, again from `CharaDefine.ItemCategory`, to pick the game-money, real-money, exchange-coin or item shortage dialog, or to fall through for NONE. So this dialog reads two definitions, and neighbouring screens read yet others, such as `FormulaDefine.ITEM_CATEGORY` in the gift box shop and `CollectionItem.ECategory` in the gacha top.

I am moving every one of these comparisons onto `AppDefine.ItemCategory` and `AppDefine.EGachaUnavailableReason`, mapping each existing name one-for-one. NONE becomes eNothing. MONEY and ADDMONEY become eFreeGameMoney and eChargeGameMoney. REALMONEY and IAPREALMONEY become eFreeStone and eChargeStone. SOUL becomes eExchangeMoney and ITEM becomes ePossession. On the reason side, AVAILABLE, VIP_REQUIRED, TOTAL_LIMIT_REACHED, DAILY_LIMIT_REACHED and INSUFFICIENT_BALANCE become Availabie, VipLevel, TotalLimit, DailyLimit and PayItem. I am using the member name `Availabie` exactly as it is spelled. I am not renaming it here, because renaming a shared identifier belongs in its own change. I also prefer one shared definition over adding aliases inside each old class. Aliases would keep several sources of truth alive, which is the problem I am trying to remove.

The main risk is numeric. Every comparison casts to int against a raw server value, so this only keeps behaviour if each AppDefine member has the same integer as the member it replaces. I still need to check that value by value, especially the free/charge pairs. Those pairs share a branch here, but elsewhere they might not. Categories that no case matches still drop through to the trailing break, as they do today. The same mapping has to be applied to GachaBayButton's icon switch, GachaButtonListItem's price switch, the gift box controller and item, and the gacha top's info and free-button checks. In the gacha top, GACHA_FREE probably corresponds to eNothing, and that is worth confirming.

A test should take each category integer through the INSUFFICIENT_BALANCE branch and assert which shortage dialog opens, with eNothing opening none. It should assert that each blocking reason opens its dialog and returns before any request is sent. It should also check that the 50101 title is used only when the category is not eNothing.